Order-response screens, and several other forms, are full of casts that do nothing, for example an int cast on the settlement type passed to GetSettlementTypeString. They add noise and set off redundant-cast warnings. I want them gone across the UI so the code is easier to read, with every value shown on screen exactly as it is now.

In this grid-filling loop, each row's ORD_CLIENT_SETTLEMENT_TYPE comes from GetSettlementTypeString, called with (int)SubRespRecords.ClientSettlemenType. The cast is probably redundant: ClientSettlemenType may already have the parameter's type, or the call may resolve to the same method either way. Other forms repeat the pattern, with (DataTable) on CommonDatabaseQueryMasters results, "as DataTable" on CommonDatabaseQuery, and "this as Form". I'll drop the cast here and at the matching call sites rather than add a helper, since the call itself is fine.

The real risk is overload resolution. If GetSettlementTypeString has both an int and an enum overload, removing the cast could select a different one and change the displayed text. I need to check its signatures and ClientSettlemenType's declared type before relying on this. Some nearby comments say the value is cast to int before the lookup, so they need a look once the casts are gone. A test should check that each settlement type code still gives the same column text as before.